Two generic cases go wrong in scripts run by the VM. A host generic like Dictionary<Type, int> does not behave like native code when script types are used as keys or values. A generic class that builds its own type parameter with new T() resolves T incorrectly. Both should give the same results as native execution.

When a host generic type is instantiated, Inst builds the closed system type from each argument's .type. Scripts carry types as IType values, not System.Type. So Dictionary<Type, int> closes over System.Type while the stored keys are ITypes, and distinct script types probably end up sharing a key or failing to convert. NewArr already maps typeof(Type) to typeof(IType), so I'll apply the same mapping here. That keeps each script type as its own key without special-casing Dictionary.

Separately, when a generic method reference is resolved, its generic arguments are looked up against declareType.gargs, which is the callee's declaring type. Those arguments are written in the caller's terms, though, so inside Maker<T>.Make a T should resolve through caller?.declareType.gargs, alongside caller?.mtypes.gargs. A null caller still passes null for both. Tests should compare TypeKeys (Type as both key and value) and NewOfParameter (Maker<Cat> and Maker<List<int>>) against native results.